Gauge needles are painted in the palette's default colour (colour 0) instead of the palette's indicator colour (colour 3), so needles do not look the way the palette intends. The needle should take the indicator colour, and the rendering test should check for that colour.

The rendering test draws a gauge at a low value and a high value. It looks for red pixels and for RainyDay's outside border colour (#6E7D8C) on the rim at the top of the middle column. It then checks which side of the pivot the needle lies on by counting pixels of #3C4650, the palette's default colour. The test now expects the needle to be drawn in colour 0. The cause is probably in `PaletteKind`: `Indicator1`, `Indicator3`, `MarkSymbol` and `DigitalAppearance` have values 22 to 25, past `NotDefined = 21`. They likely point past the palette's real entries, so the lookup falls back to the default colour. I am moving those kinds onto real slots; both indicators go to 4, `MarkSymbol` to 11 and `DigitalAppearance` to 13.

In the test I only change the needle colour to the indicator colour, #1E5A96. The rim check on colour 1 stays as it is. The assertions compare pixel counts on each side of the pivot rather than needing exact totals, so anti-aliased edges do not matter. They still show that the needle is left of the pivot at 30 of 100 and right of it at 90.